In the two parameter-reading helpers, the ID-list reader and the string-list reader, the local array pulled out of the parameter dictionary has an opaque two-letter name, `er`, that says nothing about what it holds. This makes the validation logic harder to read and review. That logic covers the null and empty checks, the size limits, and the per-entry conversion. The variable should carry a descriptive name so the code reads plainly. Behaviour, error messages and limits must stay exactly as they are.

Both helpers do the same thing. They check whether the key is absent or null, then cast `p[chave]` to `object[]` and validate it. The ID reader returns null when the key is absent, throws if the cast fails or the array is empty, and throws above 2000 entries. It then requires each entry to convert to a positive long and de-duplicates the result with Distinct. The string reader returns an empty list when the key is absent, throws on a failed cast but not on an empty array, and enforces its own `maximo`. In both, the array is held in a local called `er`. The name is unclear and hides the fact that it is simply the raw values supplied for the key. Sibling code is getting the same treatment, for example `pog` becoming `problems` and `eb` becoming `context`, so I'm keeping to that style and calling this one `values`.

This is a pure rename inside each method's scope. I'm not touching the error strings, the limits, the ordering of the checks, or the `TryConvertToLong` path. I considered pulling the shared "read as object[] and validate" prefix into one helper. The two methods really do differ on empty arrays and on what they return for an absent key, though, so merging them would risk changing behaviour. That is out of scope here.

The only thing to check is that `values` doesn't shadow or collide with another local or field in either method. It's a common name, so I'll confirm that in the full file. Existing tests on these readers should pass unchanged. If they are thin, it's worth pinning down a few cases: null for an absent ID key, an empty list for an absent string key, an exception on an empty ID array, and order-preserving de-duplication of [5, 5, 7] to [5, 7].